Several calls into the Helios renderer library hand back wrong or empty data. The error-info call never returns the engine's messages, so failures show up with no explanation. Reading the radiosity parameters always reports the transition-surface colour-bleed flag as its default, whatever the engine holds, so a set followed by a get does not round-trip. Perspective views come out with the wrong field of view, because the angle reaches the engine in the wrong units. All three should report or apply the engine's real values, so that diagnostics and rendering settings can be trusted.

GetErrorInfo builds a 2048-character string padded with spaces and passes it to HR_GetErrorInfo, declared as taking a string. Then it trims, strips the NUL, and splits the text into lines for the caller's list. A .NET string is immutable, so the marshaller passes the engine a copy, and whatever the engine writes there is never seen. At best the code gets back the untouched padding, which Trim turns into nothing, so the list stays empty. The fix is to declare the parameter as a StringBuilder and create one with a capacity of 2048. The marshaller then sends a writable native buffer of that size and copies the result back, and ToString gives the text that the trim, NUL-strip and split logic already handle. I keep that logic as it is. Only the comment needs to change, since the buffer is no longer padded with spaces and Trim now just removes surrounding whitespace.

I could keep the string signature and pin or allocate memory by hand, but StringBuilder is the usual marshalling idiom for an out string buffer, and it keeps the call as short as the other DllImports. I use the same 2048 size as before so the engine gets no less room than the old code claimed to give it. How long a message the engine may write, and whether it respects a limit, still needs a look in its documentation.

HR_GetRadParameters declares every output as ref except the last, TransitionSurfaceColorBleedDisabled, which is passed by value. The engine therefore writes into its own copy, and _TransitionSurfaceColorBleedEnabled stays at HR_Boolean.False every time. The six fields before it are read correctly. The fix is to make the last parameter ref in both the declaration and the call. HR_SetRadParameters is a setter, so it rightly keeps all its parameters by value. The local is named "Enabled" while the native parameter says "Disabled". I leave that naming as it is, but the code that maps the local onto the public output still needs a look to confirm the sense is not inverted. Until now it only ever saw False, so an inversion would never have shown.

In the perspective branch near line 1506, fieldOfViewY goes straight into the call along with ViewProjection.Perspective, near, far and an aspect of 1. The engine probably expects degrees, while this value is held in radians, so views render with a far too small angle. Converting it with ToDegrees at the call site fixes that without changing how the value is stored elsewhere. Other calls that pass angles to the engine, such as an orthographic or fisheye branch, deserve a check for the same mistake.

No callers need to change, because the signatures of GetErrorInfo and the rad-parameter getter stay the same. The only new import is System.Text for StringBuilder.

Tests should pin down three things. First, after an operation that makes the engine fail, GetErrorInfo fills the list with non-empty lines and no trailing padding or NUL. Second, setting the transition-surface colour-bleed flag through the setter and reading it back returns the same value, for both true and false. Third, a perspective view set up with a known field of view in radians reaches the engine as the matching degree value, for example π/2 arriving as 90.